Across the browse and import forms, each row refresh copies the DataCzas column into its DateTime editor through a one-off local variable. Every form names that variable differently (DataCzas_kontrolka, dval21, V_58, bDataCzas and others), which adds noise and makes the refresh code harder to read and compare. The DataCzas binding should be written the same direct way everywhere, with behaviour unchanged.

In this form's row refresh, the DataCzas editor on TableBrowse_K_Zlozone_dokumenty_d.SelectedRow is first set to ReadOnly according to executionControl.IsSelectMode. The value of tableK_Zlozone_dokumenty_do_poz.DataCzas is then put into a local named DataCzas_kontrolka and passed straight to SetValueIfDifferent. The local is read only once and does nothing else. Other forms do the same thing with a differently named temporary, so the pattern is identical but no two copies look alike.

I plan to pass the field straight into SetValueIfDifferent, as the neighbouring Oper line already does with SetTextIfDifferent. The property is still read once, at the same point, and the ReadOnly assignment keeps its place before the value is set, so behaviour should not change. Where a form has an explicit (System.DateTime) cast, I keep the cast inline. The same edit goes into every sibling form. No new test is needed beyond confirming that refresh still shows the record's DataCzas.